The Otto marketplace code uses names that describe the wrong thing. The product upload gate is called a "task" lock and the price/quantity gate a "manual" lock. The query that feeds uploads sounds like a status-retry lookup. Several price/quantity locals are misnamed too. Rename them so the names match what the code does, without changing behaviour, so the code is easier to follow.

Today the scheduled product upload run takes `_taskRunLock`. The admin upload-now and removal paths take the same semaphore, so its real job is to serialise product uploads. `_manualRunLock` guards only the price/quantity sync and the row-based price/quantity action. `GetDueForStatusRetryAsync` returns the rows whose `NextAttemptOnUtc` has passed and whose attempts are not exhausted. Those rows go straight into `ProcessAsync` for upload, so it is really a "due for upload" query. In the price/quantity loop, `acceptedProducts` also collects rows that failed and had `LastError` set, which makes the name misleading. `lastAddedId`, `uploadedCount`, `pricesTransmitted` and `forOwn` also say less than they should.

I rename only, so the two gates must stay separate semaphores, as they are now. I still need to rename the field declarations and the service interface and implementation, which probably live in files I am not editing here, and check for any other callers. The existing `ProductFlowTests` just switch to the new query name. They should keep pinning that a row is not due before its retry time and that nothing is due once attempts are exhausted.